Several values in the map renderer borrow grid, tile and texture size constants by coincidence. Retuning cell size, road tile length or texture size would quietly change grass grain, surface striations, minimum-area filtering and buffer sizing. Each should keep its own fixed value.

Today `GenerateGrassPixel` scales its fine grain noise by `CELL_SIZE`. The large horizontal striation noise uses `ROAD_TILE_LENGTH` as its frequency. Elsewhere `CELL_SIZE` also serves as a minimum area in square metres: footprints with `area_m2` below it are skipped, and so are roof-pin components with `AreaM2` below it. `TEX_SIZE` is the initial capacity for the flood-fill queues and component lists. None of these uses is about what the constant means. A cell length is not an area, and a tile length has nothing to do with a noise frequency. So the coupling is accidental, and it is fragile.

I will inline the intended values: 40f for the grain frequency and the area threshold, 12f for the striation frequency, and 256 for the capacities. These are local tuning numbers, and writing them in place keeps them next to their only use. I still need to check whether the constants hold these same values today. If they do, output stays identical and only future retuning is affected. The capacities are only allocation hints, so 256 changes no result. The area checks stay strict less-than, so a component of exactly 40 m² is kept. A test should confirm that grass and striation pixels are deterministic for fixed inputs. It should also confirm that changing `CELL_SIZE` or `TEX_SIZE` leaves those pixels and the area filtering unchanged.